The tools menu (Công cụ) tests cover the look-up, extracting a unit's information to a file, deleting it and merging it back. Two other jobs on that menu have no tests: taking the EMIS figures into the program's own figures (frmTransferSolieu) and keeping the table that links a school level's subjects to duties (frmNhiemvuTransfer). A regression in either would go unnoticed. Tests are wanted that show the transfer copies only the current term's figures for the chosen year and replaces them on a second run, and that the duty table saves a row once and refuses the same subject again.

The tools test class drives the forms under Xvfb on the database that database/setup.sh builds. It reaches private controls and handlers through Member and Call, answers confirmation boxes with ClickConfirmed, and seeds and checks rows with Sql. Its summary lists the look-up and the extract, delete and merge jobs. I add one test for each of the two forms it does not cover and extend the summary to name them.

For frmTransferSolieu, what matters is which figures end up in pmis.solieu. The form takes the term from today's date, so the test works it out the same way: term 1 when the month is after February and before August, otherwise term 0. I seed common.thongtin_donvi for the test school with two rows for '2093-2094', one in that term with shsthoc 100 and one in the other term with 999. The 999 row guards the term filter: if it ever reaches solieu, the check fails. A far-off year like 2093 should not collide with real data, and every cleanup and check can key on it.

The form is built with the working unit's name and code and Ma_nam set to the current year, as a caller would set them. The test then types 2093 into txtNam, because the year in the box is what the user picks. I call btnLayDuLieu_Click to fetch and btnCapNhat_Click through ClickConfirmed to apply. I do this twice, changing shsthoc to 120 between the runs. After each run I aggregate madvi and shsthoc over solieu rows whose ma_nam starts with 2093 and expect exactly the school code and the current value. A duplicate row or a stale 100 after the second run would break the string, so one assertion covers both the copy and the replacement. Cleanup in finally clears thongtin_donvi, pmis.solieutuemis and pmis.solieu for that year. The form probably stages figures in solieutuemis, so that table needs clearing too.

For frmNhiemvuTransfer I seed a school level 9051, a subject Z9 under it and a duty Z9. The form reports success on Common.mainStatus, so I install a fresh ToolStripStatusLabel there and read its text. After selecting level 9051, the test loops twice. Each pass clears the status, calls btnThem_Click, sets cboMonHoc and cboNhiemVu to Z9 and fires each combo's SelectionChangeCommitted handler, as a user's pick would, then saves through ClickConfirmed on btnGhi_Click. On the first pass the status must read "Đã ghi bảng tham chiếu!". On the second it must stay empty, because the form should refuse before writing anything. After both passes, common.nhiemvu_transfer for level 9051 must hold only the single Z9 subject and Z9 duty pair.

I set SelectedValue directly and then call the commit handler, because setting the value in code does not raise SelectionChangeCommitted on its own. Cleanup deletes the child rows first: the transfer row, then the subject, the level and the duty, so foreign keys do not block it.

Neither test relies on rows it did not create, apart from the test school's code and the admin login. Both leave the database as they found it even if an assertion fails. The status label stays assigned to Common.mainStatus after the test. Other tests that read it probably set their own, but that still needs a look.